The redraw registrations for single-colour primitives are keyed on the wrong strings. One uses the collection's type name and two use interface-like names such as "IPrimitiveWithOpacityChange" and "ISurroundableSurrogate". These never match the property names that change notifications report. As a result, changing a primitive's colour or a collection's transforms probably does not refresh the rendered buffers. Keys should match the real property names.

Right now the `SingleColorSurrogate` table is keyed on `nameof(SingleColorPrimitiveCollection)`, which is just the type name, and on the literal "IPrimitiveWithOpacityChange". The `SingleColorPrimitiveSurrogate` table uses "ISurroundableSurrogate" both as its action key and as the extra entry merged into `LoadedKeys`. These tables are looked up by key, and the keys are probably compared with property-changed names. Neither a type name nor an interface-like literal is a property name, so the actions `MarkBufferStale`, `ValidateSurrogate` and `InvalidateColor` probably never fire for real edits.

I want the keys to be `nameof` member expressions so the compiler keeps them in sync with the properties. For the collection, `Color` maps to `MarkBufferStale`, and `Transforms` gets its own `InvalidateBuffers`, since a transform change needs the buffers rebuilt. The opacity literal and its `ValidateSurrogate` action go away, because nothing keyed that way applies here.

For the single primitive, `SingleColorPrimitive.Color` maps to `InvalidateColor`. I need the `PresentationData.Primitives` using for that type.

`LoadedKeys` for the collection gets `Color` but not `Transforms`. I still need to check whether `LoadedKeys` gates dispatch and whether `Transforms` should be added there.

A test should raise a property change for `Color` on each data type and confirm that the matching surrogate action runs. It should also raise `Transforms` on the collection and confirm that `InvalidateBuffers` is called.